Clicking Install on the update prompt does nothing useful for modules that are delivered as a plain installer. After the update service downloads such a module, it records the installer file itself as the module's path. The prompt, however, treats that path as a folder and looks for the executable inside it, so the installer is never found or started. Installing from the prompt should start the downloaded installer with the module's parameters, while self-extracting modules keep working as they do now. This should also be covered by a test that runs without a window.

When `software.IsVendorInstall` is "0" or "2", `InstallSoftware` in MainWindow builds the process file name as `Path.Combine(software.PathEXE, software.ExecDir, software.ExecCom)`. That only fits a module the service has extracted, where `PathEXE` is a folder. For any other module the service leaves `PathEXE` pointing at the downloaded installer, so combining it with `ExecDir` and `ExecCom` produces a path inside a file, and the start fails.

I want to branch on `software.ExtractType`. When it is "self", I keep the combined path. Otherwise I use `PathEXE` as the file name. `ExecPar` still becomes the arguments, as it does now. I key this on `ExtractType` rather than on whether `ExecDir` or `ExecCom` are empty, because `ExtractType` is what decides how the service lays the files out, probably in UpdateSW's ExtraExe. I'll put a short comment at the branch so the next reader knows why the two cases differ. I should confirm against ExtraExe that "self" is the only value that produces a folder.

The test side needs more work. MainWindow derives from WPF's Window, and the existing prompt tests deliberately avoid loading it. To exercise the real install path, I'll install the WpfShells empty WPF assemblies in the test constructor. I'll also add TextBlock and Button to the shell for PresentationFramework, since the prompt's class probably names those controls and would not load without them. The test then creates MainWindow with `FormatterServices.GetUninitializedObject`, which avoids running any window constructor, and invokes the non-public `InstallSoftware` through reflection.

The test should pin down two things: the installer path itself is the file that gets started, and the module's parameters reach it. I'll write a small shell script as setup.exe that echoes its arguments into a file, then mark it executable with chmod. I'll register the module through the existing `WriteModule` helper and pass the single entry from `SoftwareUtils.ReadAllFiles()`. The assertions are that `InstallSoftware` returns true and that the file holds "/S", which I expect the helper to write as the parameters. That last point needs checking. A self-extracting case would be worth adding later.